The app misbehaves after the main window closes. Re-running the license authentication then fails because the shared database connection was disposed with the window. Separately, closing after the last screen has been unloaded triggers the exit path a second time. Both paths should work cleanly without errors.

In the retry block, the existing authenticator's AuthenticateLicense is called again after the main window has closed. Closing that window disposes the shared connection the authenticator depends on, so the second call hits a dead connection. I could try to reopen the connection inside the old instance, but constructing a fresh LicenseAuthentication from StartUp.GetStartUpPath() reopens it anyway and keeps the fix local. I still need to check that the constructor really does open the connection, and that nothing else holds a reference to the old instance.

In the closing handler, when no restart flag is set, UnloadControl(1) runs unconditionally. Unloading the last screen calls Application.Exit, which raises closing again and so reaches UnloadControl a second time with nothing left to unload. Making the call conditional on m_UIControls.Count > 0 breaks that loop, and the cancelClose handling after it stays the same. A test should cover two things: a second authentication after the main form closes, and a close with an empty control list that makes only one exit call.